When a process card is opened, its own process table is read from the configuration with an empty class name rather than the card's BOM class, unlike what that class context implies it should be. Separately, the edit-user update on T_Process puts the caller's process ID list into the SQL text as given. Both should be fixed so the card reads and stamps processes reliably.

The method that sets up the process table hands an empty string to ProcessTable.ReadDataTableConfigNode as the class name, even though the card carries BomClassName. The process table therefore probably reads its DATATABLE node without the class context the card holds. I will pass this.BomClassName, which is the smallest fix. How the other tables get their class name still needs a look, so I don't assume they already match. A test should open a seeded process and check the process table's columns, for example 工艺编号.

The edit-user method builds "update T_Process set EditUser=... where OBJ_ID in (" + processIDList + ")". ICxDalDatabase takes no parameters, so I can't bind the list. Instead I will split it on commas, run each piece through int.Parse, and join the integers back into the IN clause. Leading or trailing spaces still parse. An empty entry or a non-numeric one makes int.Parse throw inside the try, and what the catch then returns still needs a look. Tests should cover a normal list and a malformed one.